The UDP port sensor package carries needless clutter: it builds temporary variables only to return them right away, and it casts data points back and forth before storing them. Tidy this so the code reads plainly, with no change in behaviour.

The connection-parameters getter creates a UdpPortConnectionParameters, stores it in a local and returns it. GetCommonCommandsForDevice does the same with an empty Dictionary<string, EventHandler>. Both can return the new object directly. In the data-received path, each item in floatValues is cast to float, kept in a local, then cast to double before it goes into doubleValues. If floatValues really holds floats, as its name suggests, the float cast does nothing and the widening to double happens implicitly, so passing dataPoint straight to doubleValues.Add gives the same result.

The one risk is the element type. If floatValues holds doubles or some other numeric type, dropping the float cast stops the narrowing and changes the stored values, so I still need to confirm its declared type before I simplify it. No callers need changes. A test should send a known float payload through the handler and check that listeners get the same double values as before. It should also check that the getter and the command method still return fresh, empty instances.